When the NetWeaver Wizard hits an exception, the error goes only to debug output and is otherwise lost. The project is still saved and the user is told "Finished running NetWeaver Wizard", as if the run worked. A failure should be logged, should not be saved over the project, and should be reported to the user with the error text.

Right now the big try block that runs the wizard catches any exception and only calls Debug.WriteLine(ex.Message). The method then goes on as normal: it saves the project through Dispatcher.BeginInvoke with Project.Current.SaveAsync, unpauses drawing, resets the cursor, closes the manager and shows the fixed "Finished running NetWeaver Wizard" message. finishedOK is left as it was, so the caller probably cannot tell the run failed. A half-finished run gets saved and looks like a success.

In the catch I will write the error with Log.Error, keep the message in a local wizardError (set to null before the try), and set finishedOK to false. The project save only runs when wizardError is still null. The cleanup of drawing, cursor and manager has to run on every path, so I leave it outside any check. The final MessageBox shows either the success text or "NetWeaver Wizard failed: " plus the message. I use a string for the state rather than rethrowing because the cleanup and the message box must still happen. A test should force an exception and check three things: no save, a false return value, and the failure message.